The reward-package handling in the Doushen popup code uses opaque local names such as list2 and list3 for the normal-cost and advanced-cost reward lists. That makes it hard to tell which tier a loop is processing. The goal is to rename these locals to say what they hold, alongside similar cleanups elsewhere, with no change in behaviour.

Two blocks do the same job on different reward tiers. Each runs only when its collection on doushenRewardPackageResult is non-null and non-empty. Each takes the rewards list at index i from normalCostRewards or advancedCostRewards, loops over it with j, and sets rewardInfo.type (2 for normal, 3 for advanced) before checking isBig. The locals are called list2 and list3, so a reader has to look back at the assignment to know which tier is in play. I'll rename them to normalRewards and advancedRewards. Other files in this pass get the same treatment, for example the rank and suit locals in the card comparer and the goldenIndexes list.

This is a pure rename. The null and Count guards, the indexing by i, the type values and the isBig branches all stay as they are. I'm not touching the fact that the i index isn't bounds-checked against each list's own Count. The only thing to verify is that the new names don't clash with anything else in that method's scope and that every use inside both loops is renamed. A compile plus the existing popup flow is enough. No new test is needed beyond confirming the normal and advanced rewards still come out with types 2 and 3.